The generated IL hook classes declare their events with a partly qualified type name, MonoMod.Cil.ILContext.Manipulator. Because these classes live inside the IL.* namespaces, that name can bind to something other than MonoMod's real type. This happens when a namespace or type called MonoMod exists under IL, for example when hooks are generated for MonoMod's own assemblies. When it does, builds break or the events get the wrong delegate type. Every IL hook event should always use the real MonoMod manipulator delegate, however the hook namespaces are laid out.

Every IL hook class, such as UIImage here and UIWorldLoad, UITextWrappingTest and others, exposes static events typed as MonoMod.Cil.ILContext.Manipulator. The add and remove accessors in UIImage already write most names fully qualified. They call global::MonoMod.RuntimeDetour.HookGen.HookEndpointManager.Modify and Unmodify, cast to global::System.Reflection.MethodBase, and look up the target with typeof(global::Terraria...). Another outlier is the event's own declared type, which has no global:: prefix.

That outlier matters because of how C# resolves a qualified name inside a nested namespace. In namespace IL.Terraria.GameContent.UI.Elements, the first segment MonoMod is looked up in each enclosing namespace in turn, innermost first, up to IL, before the global namespace is tried. If any of those contains a MonoMod member, the lookup stops there. IL.MonoMod is the obvious candidate, since it exists as soon as hooks are produced for MonoMod's own types. The name then points into the hook tree, and ILContext.Manipulator either fails to resolve or, worse, resolves to a hook class. The existing code already prefixes Terraria with global:: for exactly this reason, since Terraria inside IL.Terraria... would otherwise mean IL.Terraria. The event type simply never got the same treatment.

I could add a using alias for the manipulator type at the top of each file, or rename the generated namespaces so they cannot shadow anything. An alias would still have to be written as global:: to be safe. It would also add a second style to files that already spell everything inline. Renaming namespaces would break every mod that subscribes to these events. Prefixing the type with global:: matches what the accessors already do and touches nothing callers see. The event type stays the same MonoMod delegate, so subscribers compile unchanged.

The same reasoning applies to using directives. In the file-scoped UIWorldLoad file, the usings for MonoMod.Cil, MonoMod.RuntimeDetour, MonoMod.RuntimeDetour.HookGen and System.Reflection come after the namespace line. That places them inside IL.Terraria.GameContent.UI.States, so they resolve relative to it, and I qualify them with global:: as well. Several files differ in layout. Some use block-scoped namespaces, some file-scoped, some use tabs, and GameSenseSpecificInfo declares its event as nullable. I keep each file's formatting and the nullable annotation and change only the type qualifier. Other partly qualified names, such as the On.Terraria... generic arguments and the System.Int32 in UITextWrappingTest, probably deserve the same scrutiny and still need a look.

The change has to reach every generated IL hook file, not just UIImage. Hand-fixing a handful would leave the rest exposed. The generator template that emits the event declaration should probably be corrected too, so that regenerated files keep the prefix. Until that source is checked, I will treat the files as the thing to fix and confirm the template afterwards.

A test should compile the hook assembly together with a deliberately conflicting IL.MonoMod namespace and expect no errors. It should also use reflection to assert that each event's EventHandlerType equals typeof(global::MonoMod.Cil.ILContext.Manipulator). A smoke test that adds a manipulator to UIImage's SetImage_Asset1 and removes it again would confirm the accessors still reach HookEndpointManager with the same delegate instance.